Reading columns for SQL Server documentation breaks on some databases. The column query returns is_primary_key as a count and is_bound_default as a CASE result, so both come back as integers, not bits. Reading them as booleans fails. Separately, columns of a table-valued function are redirected to the data type of its first parameter, which assumes that parameter already exists. When a function has no parameters read yet, or the parameter lacks a data type, lookup of the owner throws. Columns should load without errors, and the primary-key and bound-default flags should be correct.

The column reader reads is_primary_key and is_bound_default through reader.GetBoolean. The query produces is_primary_key as a count and is_bound_default from a CASE expression, so both columns carry an int. GetBoolean on an int column throws an invalid cast instead of converting. The identity columns nearby already go through ReaderHelper.GetValue<T> with a fallback, and I want the same here: GetValue<bool> with a default of false. I expect it to convert a nonzero int to true and to treat DBNull as false. I should confirm in ReaderHelper that it really converts rather than casts, because a direct unboxing cast would fail the same way. The IsPrimary flag matters further on: the columns grid shows it, and the generated CREATE TABLE builds its PRIMARY KEY clause from it, so a wrong value shows up in the output.

FindOwner has a second problem. When the cached owner is a TableValuedFunction, it takes GetMembersOfType(Parameter)[0], casts it to SqlParameterModel and follows DataType.Object. Parameters are read in the same pass as columns, so a function can have no parameter member yet. The [0] then throws, and a null DataType or Object would also fail. I don't want to add a bare Count check, because that still leaves the cast and the null chain exposed. Instead I'll use OfType<SqlParameterModel>().FirstOrDefault() and redirect only when the return table's DataType.Object is present. If not, the function itself stays the owner. That seems better than dropping the columns or throwing. I'll also rewrite the doc comment, since it currently warns that the index is unchecked.

OfType and FirstOrDefault need System.Linq, so I have to check the file's usings.

Tests should cover: a column row with is_primary_key equal to 2 gives IsPrimary true, and 0 gives false; a nonzero is_bound_default with a default name gives a Default reference; a TVF with no parameters keeps itself as owner without throwing; a TVF whose first parameter has a table type object still redirects to that object.